The resource and harvest code does not build because call sites use enum member names that do not agree with each other. This file refers to ResourceType.HarvestingTime and HarvestableType.Fauna, while other places use their own spellings for the same things (Beaverskin, BEAVERSKIN, BEAVER_SKIN, Rock, Skins, and so on). Every reference should use one consistent set of names so the project compiles again. Costs, collecting, outfit unlocks and resource lookups should keep behaving exactly as they do now.

In this file, the default resource table seeds a harvesting-time entry with value 1 under ResourceType.HarvestingTime. The collect callback checks info.HType against HarvestableType.Fauna before asking the server for its running total. It then unlocks the chest protector, war shirt and pants once that total is above 10, 100 and 1000. GetResourceType also branches on HarvestableType.Fauna to choose a resource by harvest stage. Across the project, the same resources are spelled several ways, and those spellings cannot all match the enum declarations, so the build breaks.

I am settling on one name per concept and moving every reference to it. For this file that means ResourceType.Time and HarvestableType.Animal, probably the names the enums now declare. Other files get the same treatment: BeaverSkin, Stone, Bone, Skin, Feather and RerollPotion. Adding aliases to the enums would be the other option, but it would keep the inconsistency alive and multiply names for the same value. I only change the identifiers. The unlock thresholds with their strict greater-than checks, the item ids and the skin cost of 25 keep their current values. The Fauna field on LevelCapacity is a property of that type, not the HarvestableType member, so it stays as it is. Related stage names such as Alive, Complete and Skinned are being added to HarvestStage alongside this. Whether GetResourceType's stage switch needs them still needs a look.

Other references to HarvestingTime or Fauna elsewhere in the project probably exist and must be renamed too. Serialized data or server keys built from the enum name strings need checking, because renaming a member changes its ToString output. A test should confirm the project compiles. It should also check that collecting an animal with a server total of 11 unlocks only the first item, and that GetResourceType still returns the expected resource for animal stages.